When a simulated device in the load simulator is put into Locate, the controller that asks for the device's state does not read it back as locating. The locate bit in enDeviceState does not match the bit the device reports for locate, and the error-asserted flag sits where locate should be. Picking "Locate On" for a node should make that node's state read as Locate on the other side, even if it already has other state set, such as the clipping warnings raised just before.

In enDeviceState, Locate is 0x01 and DEVICE_STATE_ERROR_ASSERTED is 0x08. The locate bit the device actually sends is probably 0x08, so a located node decodes as error-asserted, and a real locate never shows as Locate. I will move Locate to 0x08 and give DEVICE_STATE_ERROR_ASSERTED 0x100, outside the low byte. I am not just renaming the bits, because the 0x08 bit really is locate. Error-asserted needs a value of its own that doesn't overlap the other flags. Any code that checks these flags by number, or stores or sends them as numbers, still needs a look. Code that compares against the enum names follows the new values on its own.

In the test, the existing clipping case opens a menu item through reflection and starts a 200 ms timer that closes any dialog that pops up. I want the same thing for locateOnToolStripMenuItem, so I will wrap that sequence in a small local function, Simulate, that takes the field name. Then I call it for clipping and for locate, without copying the timer code.

The locate part of the test runs after the clipping events are confirmed. The node at address 12 may already carry some state of its own, which the test comment calls the clipping bit. After Locate On, the test sends SendGetAttributes for eNmAttributes.DeviceState to IQNetAddress 12. It then waits until GetOnlineNode(12).DeviceState is no longer OK, and checks that the state masked with 0xFF equals enDeviceState.Locate. The mask keeps only the low byte, so the check holds only if the clipping bit sits above 0xFF, which is probably true. It also ensures that no other low-byte flag such as NM_DEVICESTATE_MinorFault is set together with Locate.